In the view state that shows the telemetry consent dialog, the stored answer is read into a local called `value`. That name says nothing about what it holds, which makes the three-way accepted/declined/unanswered logic harder to follow. Rename it so the meaning is clear, and keep behaviour exactly the same.

The code reads "TelemetryInformationAccepted" from the options with a default of -1 and keeps it in a local named `value`. The comment above the read explains the encoding: -1 means no choice yet, greater than 0 means accepted, and 0 means declined. The branches then call `SetSetting(true)` when the value is positive and `SetSetting(false)` when it is exactly zero. A generic name like `value` forces the reader to keep that mapping in their head across the comparisons, so I'm renaming it to `telemetryAnswer`.

This is a pure rename. The option key, the -1 default, the `> 0` and `== 0` conditions, and the OK button subscription all stay as they are. The -1 case still falls through both branches without calling `SetSetting`, and the comment says consent is preselected in that case. The local is only used in these lines, so nothing else in the file needs to change. Behaviour does not change, so no new test is needed. Any existing check that covers the accepted, declined and unanswered states should still pass.